A few private helpers in this text box component are harder to read than they should be. The wide-number routines that multiply by 10 or 16 and divide by 16 call their array parameter `num`, although it holds 32-bit words of a larger value. They also carry a redundant cast. `IsDecrementRequired` keeps its answer in a variable named `flag` and casts a value that is already unsigned. I want these tidied so the names say what they hold and the needless casts are gone. Behaviour must stay exactly the same, because these routines feed numeric input and increment logic.

The three wide-number helpers treat an `Int32[]` as one unsigned value, stored low word first in radix 2^32. `wideNumberMultiplyBy10` multiplies each word, read as unsigned, by 10 and carries the upper 32 bits into the next word. `wideNumberMultiplyBy16` moves the top nibble of each word into the next word. `wideNumberDivideBy16` works downward and pushes each word's low nibble into the top of the word below. All three name the array `num`. A reader then takes it for a single number, when the comments already talk about "each word". Calling it `words` matches the comments and the radix-2^32 layout. `IsDecrementRequired` returns whether the first decimal digit of `dCurVal / dAdjustedValue` is zero. Its local `flag` says nothing about that. `decrementRequired` mirrors the method name.

There are two redundant casts. In `wideNumberMultiplyBy16`, `words[i] << 4` is already an `int`, and OR-ing it with the `Int32` `tmpShift` stays `int`. The outer `(Int32)` does nothing. In `IsDecrementRequired`, `upperBit` is declared `uint`, so `(uint)upperBit` is a no-op. `upperBit * 10` is still `uint` arithmetic, because the literal converts to `uint`. Shifts are not overflow-checked, so dropping the int cast cannot change what a checked context does. I leave the `(UInt32)` cast in the multiply-by-10 routine and the `(Int32)val` truncation in place, because those casts carry meaning. The dropped carry, the lost top nibble and the low-nibble caveat in the divide stay as they are. I only update the divide's trailing comment so it refers to `words[0]`.

These methods are private, so the rename should stay inside this class. It is still worth a quick search for any call that passes `num:` as a named argument, which would stop compiling. I see no reason to add helpers or reshape the loops. The aim is readability with identical output, and anything larger would make that harder to verify.

A test should pin the current behaviour so the cleanup can be checked. Multiplying a word array by 10 should carry across a word boundary, for example a low word near `UInt32.MaxValue`. Multiplying by 16 should move the top nibble of word 0 into word 1, and dividing by 16 should move it back. For `IsDecrementRequired`, 120 over 10 should give true and 125 over 10 should give false, as the comment states.